Several test fixtures seed their tables with positional INSERT statements that carry no column list. They rely on the table's exact column count and order. When a table gains a column or has its columns reordered, the seeding either fails outright or puts values into the wrong columns, and the tests break for reasons unrelated to what they check. I want every fixture insert to name its target columns explicitly. The seed data should then stay correct as the schema evolves, and a reader should be able to see which value fills which field.

In this fixture the constructor clears CQControlTramiteOR, XIPERSONAS, ALPREDIO, ALCATASTROPOBLACION, XIMUNICIPIOS and XILOCALIDADES. It then seeds four of those tables with bare `INSERT INTO T VALUES (...)`. The ALPREDIO and CQControlTramiteOR inserts already list their columns, probably because those tables are wide and only a few fields matter. The other four depend on positional order. XIMUNICIPIOS shows the risk: here it gets six values, but elsewhere in the suite it gets eleven, with NombreOficialMunicipio, NombrePopularMunicipio, NombreMunicipio and three reference columns. So a positional six-value insert no longer lines up with the table. The same pattern exists across many fixtures in the suite, including XIPERSONAS, XILOCALIDADES, XI000005, KUTEMAINTERES, the TL* tables and CQCatTipoOperacion, so this is a sweep and not a single fix.

I considered two alternatives. I could pad every positional insert to the full width, or add a shared seeding helper. Padding keeps the fragility and hides intent. A helper adds indirection to fixtures that are meant to read as plain SQL. Explicit column lists match the style ALPREDIO and CQControlTramiteOR already use, so I'm going with those. For XIMUNICIPIOS in this file I supply only the six columns the test actually cares about, ending with NombreMunicipio, and let the others take their defaults. Whether the omitted columns are nullable or have defaults is something I still need to confirm against the schema. If one is NOT NULL without a default, the insert will fail and I'll have to add it.

The delicate part is mapping each positional value to the right column name without changing what ends up in the row. For XIPERSONAS that is CveFteMT, CvePersona, TipoPersona, RFCPersona, NombreCompletoPersona. For ALCATASTROPOBLACION it is CveFteMT, CatastroPoblacionId, CatastroPoblacionNombre. For XILOCALIDADES it is the country/state/region/district/municipality keys, then CveLocalidad and NombreLocalidad. I'll keep every literal value identical, so the existing joins still hold. CvePersona 7 and 8 feed the propietario, solicitante and gestor ids. CatastroPoblacionId 3 is referenced from ALPREDIO. Municipality '014' and locality '0002' feed ControlTramiteORPredioEditaMunicipio and ControlTramiteORPredioEditaLocalidad.

No new test is needed. The existing tests in each fixture are the check: if the seeded values still land where the assertions expect, they keep passing. I'll run the whole suite, since the same rewrite touches many fixtures. Any failure would most likely come from a misnamed column or a non-nullable column I left out.